Re-issuing an AI move or timed action, or re-applying a root, timed stun or air stun to a character that already has one, does not cancel the earlier run. The old coroutine keeps going next to the new one, so effects stack and timers clash. AI walking to a point also often never finishes, because it waits to match the target's y as well as its x. A new command should replace the old one, and a walk should end once the target x is reached or passed.

Today each entry point calls StopCoroutine with a freshly built IEnumerator and then StartCoroutine with another fresh one. Unity stops a coroutine only through the handle or the same enumerator instance that started it, so that stop call matches nothing and does nothing. I need to keep the Coroutine handle that StartCoroutine returns, one per runner, and stop that handle before starting the replacement. I'm putting this in a small shared helper in Utility that takes a dictionary keyed by MonoBehaviour, because AIActions, RootSO, TimedStunSO and AirStunSO all repeat the same broken pattern. StopAllCoroutines is too broad, since it would also end unrelated coroutines on the same CharacterState. String-based StartCoroutine doesn't fit these methods, which take arguments. In AIActions I'm keeping moves and actions in separate static dictionaries so a new move doesn't cancel a timed action. Each status-effect asset gets its own dictionary so one effect can't cancel another. Entries for destroyed runners stay in these dictionaries, which probably needs a look later.

The AtoB loop runs until both x and y are approximately equal to the target. Movement here is only horizontal, so y may never match, and an overshoot on x keeps it going too. Instead I record which side of the target the runner starts on and loop while it stays on that side. Note that Mathf.Sign(0) is 1, so a runner that starts exactly on the target x may take one more step. Tests should check that calling GoToPosition twice leaves only one coroutine driving the runner, that the walk ends after x is passed, and that re-applying a stun restarts its timer rather than stacking a second one.